The import window misbehaves in a few cases. After an error alert during setup, the import carries on anyway. While an import is running, the import button can still be pressed and start a second run. The quarantine report dialog is never disposed. Imports should stop cleanly after an error and not overlap.

In ImportForm, a catch block shows a MessageAlert with the exception message. Execution then falls through into the prefix computation and the rest of the import, which probably runs on state that failed to initialize. Returning right after the alert is the simplest fix. Any remaining work depends on whatever threw, so there is nothing useful to continue with.

During the flush, closeButton is disabled while a worker thread runs processor.Flush and the UI loop waits for the thread to stop. importButton stays live the whole time, so a second click could start another import on top of the first. I'll disable importButton alongside closeButton and re-enable both once the elapsed time is reported. ReportForm2 is shown with ShowDialog, and modal forms are not disposed automatically, so I'll dispose it after it closes.

In related code, DateStampedStore should check Directory.Exists before listing the quarantine folder. FileImporter should skip empty files instead of calling ReadLine on nothing. Tests should cover the early return after an error, an empty input file, and the button state during a run.